The army (assault) window is not covered by the host-driven tests. We want a test that taps units in and out, runs AutoFill and goes on to the map. That test must run in the ordered group alongside the other host-driven screen tests, not among the rest.

The collection orderer sorts test collections by a boolean key. The key is true when the collection's DisplayName contains one of HostStartTests, BattleTests, ScreenNavigationTests, StoreTests, RewardsTests or SocialTests. Ties are then broken by ordinal display name. Since false sorts before true, those host-driven collections run after everything else. They probably share one live host and its profile state. The new ArmyTests drives the same host through HostDriver: ToMainScreen, taps, RunUntil. So it belongs with them. If left out, it would run in the earlier group, before the host is set up the way the others expect.

A separate ordering rule is not needed. Adding one more Contains check to the same disjunction is enough, and ordinal name order then places it among its peers. The test also changes the state of the first boss. It resets Enslaved and selected at the end so later tests see clean state. The host setup also needs CanvasRenderer on the unit item objects so their taps register.